Some crane levels complete when they should not. On level 8 the hook places a box into a window target even when it is not holding one, so the level can finish without the box ever being picked up. On level 10 the level-complete step runs when the first rod finishes moving, not the last. Box rotation on level 7 also comes out wrong. The level tests should play each level the way a real player must. They should fail if a level finishes early or leaves work half done.

In Hook, the level 8 branch parents myBox to nothing and tweens it to the next child of the touched target. It does this whatever the value of isPick, so touching Wall1 with an empty hook still counts as a placement. The level 8 walkthrough in LevelTests touches Wall1 directly, which hides the bug. I will gate that branch on isPick. The walkthrough then has to pick the box first, probably by touching Warehouse/Box, before it touches Wall1. Once the box is held, the rest of the sequence should run unchanged.

On level 10 the rod placement's OnComplete calls LevelComplete and destroys myBox on every rod. The first rod to land ends the level. I will require count == childCount - 1, so only the final rod completes it. This makes the level take longer, so the level 10 walkthrough wait goes from 1 to 2. The shared "wait 3.5" before checking pnLevelComplete stays as it is. I still need to confirm that count has advanced as I expect by the time the callback fires.

On level 7, DORotate is given rotation.x and rotation.z. Those are quaternion components, not angles, so I will switch to eulerAngles. For the tests, seeing the complete panel is not enough on its own. I will also assert that Obj("Level" + level + "/Climber/slot") is null. Probably that object only exists while a placement is unfinished, so a null result shows nothing was left waiting on the climber when the level ended. That check applies to every level in the theory.